A designer wire occurrence whose library wire entity is absent (for example, one not yet linked to a library part) throws a null reference when its outside diameter is read, such as when the property grid shows it. Reading the outside diameter should simply yield no value in that case.

Today the `OutsideDiameterProperty` getter dereferences `LibEntityIWire` without a check and returns its `OutsideDiameter`. The overridden `OutsideDiameter` value holder then dereferences that property to reach `ValueHolder`. When `LibEntityIWire` is null, the first access throws. The `OutsideDiameter` member is decorated with `Editable`, so it is probably read by the property editor, and any occurrence lacking a library wire crashes it. Both levels need guarding. I return null from `OutsideDiameterProperty` when `LibEntityIWire` is missing, and I use a null-conditional in `OutsideDiameter` so that a null property yields a null `ValueHolder`.

I prefer guarding each getter over guarding only the outer one, because `OutsideDiameterProperty` is public and virtual, and other callers or overrides may read it directly. A derived class whose override returns null is also covered by the outer guard. Callers that take `OutsideDiameter` or `OutsideDiameterProperty` and use the result without a check still need a look. A test should build a designer wire with no library entity and confirm that both getters return null without throwing, and that with an entity present the entity's outside diameter comes through unchanged.